The edit-level setup and its completion handler both cast the result of GetModule<StageModule>() to StageModule before subscribing or unsubscribing StageInitedEvent. The cast is noise and hides intent. The code should read cleanly without it, and the event wiring should behave exactly as it does now.

When the edit level is set up, the code subscribes EditLevelLoadedComplete to StageInitedEvent on the stage module. When that handler fires, it unsubscribes itself, raises LevelEditInitedEvent, saves audio wave data and ends the loading state. Both places wrap GetModule<StageModule>() in an explicit (StageModule) cast. If the generic GetModule<T> already returns T, that cast is redundant and only clutters two lines that should be easy to read. I'm probably right that it returns T, but I still need to check its signature. If it returns a base module type, dropping the cast won't compile.

The fix is to drop the cast at both sites and leave everything else alone. A local variable or a cached module field isn't worth it for two lines. Subscribe and unsubscribe still target the same instance that GetModule returns, so the one-shot handler detaches as before. There is no new behaviour to test. Compiling is the main check, and an existing edit-level load should still raise LevelEditInitedEvent once.